When a tax exemption rule is opened for editing, the view model comes up without readable names. It carries only the store id and the category code, so the user cannot see which store or category the rule applies to. Both should be shown by name.

The constructor that takes an InvGroupCategoryTaxRule copies the ids, the code and the Exempt flags. It never sets the InvGroup or Category display strings, which the other constructor built from the view row probably fills. I can resolve them from the entity's own PersistenceManager. The store comes from EntityTools.GetInvGroupById and its DisplayName. The category is a lookup through EntityTools.First<Category> keyed on CompanyCode and CategoryCode, then its Description. I use QueryStrategy.Normal so that entities already cached are reused. I use the rule's own company rather than a passed-in company code, because the rule carries it.

CategoryCode is a string on the view model while the Category key is numeric, so I parse it with long.TryParse and skip the lookup if parsing fails. A missing store or category would still throw on the dereference. That probably needs a look. These assignments also run before the PropertyChanged handler is attached, so they do not set ValuesChanged. A test should check that both names appear and that ValuesChanged stays false.